When the active unit is not 8, the board commands that set the date, set the channel states and write the per-cell PCE value show a "wrong unit" message. They then still send their command. That command goes to whatever unit happens to be selected.

Separately, switching the active unit records the new unit before the board confirms it. A failed switch therefore leaves the software believing it addresses a unit it does not. Commands should go only to the confirmed, correct unit.

In the three outside-demo-mode methods that start with the `activeUnit != 8` check, the check only calls MessageBox.Show("wrong unit") and falls through. They then build the date bytes, the channel state byte, or the PCE register bytes and transmit them anyway. The warning is purely cosmetic. I want each of these to bail out right after the message, so I'm wrapping the show and a `return` in braces on the same line. Demo mode is untouched.

The root of wrong-unit sends is partly in the unit-change routine. It assigns `activeUnit = unitIndex` before it decodes `iDN` from `retMsg[4]` and `retMsg[3]`. If the reply's iDN doesn't match, it shows "Error in changing active unit", but activeUnit already holds the requested value. Later guards would then pass for a unit the board never confirmed. Moving the assignment inside the `iDN == unitIndex` branch keeps activeUnit at its previous value on failure. I'm not resetting activeUnit to some sentinel on failure, because the old value is probably still the board's real state.

Callers that assume the guarded methods always transmit may need a look, since they now return silently after the dialog. A test should check two things. With activeUnit ≠ 8 outside demo mode, nothing is written. After a unit change with a mismatched iDN, activeUnit is unchanged.